Several spots in the code use meaningless local names like `num`, `var`, `shortcuts1` or `logState1`, or bare magic numbers, which makes the native-call and logging code hard to follow and review. They should read clearly, with behavior left exactly as it is.

In the update-log folder setup, the code asks `NativeMethods.GetShortPathName` to shorten `logFolderPath` into a 500-capacity `StringBuilder`. The result lands in `num`. If it exceeds 500, the code grows the builder and calls again. If it is positive, it replaces the path with the short form. The name `num` hides that this value is the returned short-path length, which is exactly what both comparisons test. Renaming it to `shortPathLength` makes the intent obvious and touches nothing else.

This is a pure rename, so the comparisons, the call arguments and the fallback to the long path stay as they are. The retry still passes 500 rather than the enlarged capacity. That probably deserves its own look rather than being folded into a readability pass. The same clean-up goes into the other files. There is no new behavior to test, so existing tests and a clean build should simply keep passing.